The numbering settings control still works against the old numbering classes in the base library's Numbering namespace. The base library now provides its numberers in its list-support namespace, with different property names and a different preview call, so this control no longer lines up with what the position-number features and the similar numbering dialog use. The control should build and behave as before on the current numberer types. The defaults should still be a start of 10 and a step of 10, and the prefix, postfix, start, step and zero-padding spinners and both preview boxes should keep their behaviour.

Today the control imports ValdeVan.FluidTools.FlexList.Base.Numbering and holds two non-visual numberers. An AlphabeticNumberer is created with its defaults. A NumericNumberer is created with StartNumber = 10 and StepWidth = 10. The spinner handlers write StartNumber, StepWidth and NumberDigits, where NumberDigits = 0 means no zero padding. The method that fills the controls from the numberer reads those same properties back. Calculate fills the two preview text boxes from CreatePreview() on each numberer.

The cause is that the numberer API has moved. The current types live in ValdeVan.FluidTools.FlexList.Base.ListSupport, with the interface IFlexListNumberer in Base. The numeric one is SimpleNumberer, whose properties are IntegerOffset, IntegerIncrement and IntegerMinimumWidth, and whose preview comes from Example(). The sibling numbering dialog in the Controls namespace is being moved the same way, and the position-number control now calls Example() on the chosen numberer. So this control has to match them, or the two will stop agreeing on the type.

I could rename every use of NumericNumberer in the control to SimpleNumberer. The dialog beside it uses using-aliases instead, and I will do the same here. NumericNumberer becomes an alias for ListSupport.SimpleNumberer, and INumberer becomes an alias for IFlexListNumberer. That keeps field names, designer references and member signatures in the rest of the file as they are. Probably some member further down is typed INumberer, which is why I am adding that alias. With the Numbering import gone, AlphabeticNumberer has to resolve from the ListSupport namespace. I still need to confirm that it exists there, and that it offers Example(), since Calculate calls it on both numberers.

The property mapping is one-to-one. StartNumber becomes IntegerOffset, StepWidth becomes IntegerIncrement, and NumberDigits becomes IntegerMinimumWidth. I need to check that 0 still means no padding for IntegerMinimumWidth. The check box handler stores 0 when it is cleared. The spinner handler stores 0 and clears the check box when the value reaches 0. The view update turns padding on only when the width is greater than 0. If the new type treats 0 differently, all three places go wrong together. The view update also puts IntegerOffset and IntegerIncrement straight into NumericUpDowns. Per the comment there, these accept 1 to 1000000 for the start and 1 to 1000 for the step. An out-of-range value from a numberer set elsewhere would throw there just as it did before. The handlers cast spinner values to int inside their existing try blocks, and that does not change.

Beyond this file, every caller that passes a numberer into or out of this control has to agree on the new type. The dialog's Numberer property already returns the interface, casting the SimpleNumberer to it. The position-number control reads _f605a_ and calls Example(). I also need to check that the rest of this file, and the designer file, have no remaining reference to the old Numbering namespace or to CreatePreview.

A test should build the control and check that the numeric preview matches a SimpleNumberer with offset 10 and increment 10. It should then check that changing the start and step spinners updates IntegerOffset and IntegerIncrement and refreshes the preview. It should also check that ticking zero padding with a width of 3 pads single digits, and that clearing the check box, or setting the width to 0, puts IntegerMinimumWidth back to 0 and unticks the box. Finally, it should load a numberer with a minimum width greater than 0 into the control and check that the padding check box and spinner come back enabled with that width.